The concours rivals are tuned off-scale with the sweets players can actually make. At level 3 the first concours already wants more than a good first-year sweet, and the last concours seems beyond even the best possible sweet. Please retune the rivals' strength so difficulty climbs steadily across the 24 concours, the first is winnable early, and the last asks for near-maximal sweets.

RIVAL_ currently rises almost linearly, from 60 to 950, by steps of 20 and later 50, 60 or 70. By my understanding of SubForm.JudgeContest, an entry wins when its appearance, taste and flavour sum beats each rival. A rival sums 3 times its power plus (id % 3) × 10, so the stronger rival is roughly 3.3 × RIVAL_ at level 1 and 4.5 × RIVAL_ at level 3. Concours 0 always runs at level 3, so it asks about 270, which beats a good first-year sweet of about 150. At the top, 950 × 4.5 is about 4,275, above the best sweet of about 3,170 (all four ingredients at level 99). The linear table also makes the early concours jump sharply and the late ones barely move.

I'll make the table geometric instead: 30 × 22.4^(i / 23), rounded, about 14.5% more per concours. Concours 0 then asks just over 135, and concours 23 at level 3 lands near 3,041, just under the best sweet. I'll document these anchors in a comment, including where the dearest ingredients with only the area boost stop being enough.

The first-concours test then needs new figures: one sweet that loses at concours 0 and one that wins. It should probably use 28 and 50, so the test pins the 135 threshold.